When a group's member table is busy, storing or reading group members can fail outright. If the shared database lock is not obtained within the 10-second wait, the code still releases it at the end, and that release throws. The member table also has no column for the member's hide-chat setting, although the member model now carries it, so that value cannot be kept. Member operations should never fail just because the wait ran out. The lock must not be left held after a call, and the setting should be stored with each member.

Two member methods here guard their SQLite work with Monitor.TryEnter(DBSetting.handle_lock, 10000) and ignore its result. The first creates the member table via CreateMemberTab and then works inside a using on DBSetting.SQLiteDBContext. The second declares an empty table name and SQL first. Both call Monitor.Exit in their finally blocks without condition. If the 10-second wait times out, the thread does not own the lock, and Exit throws SynchronizationLockException. That exception comes out of the finally and hides whatever the try block did. The comment above the first call even admits the result isn't checked.

I'll keep the current behaviour of going on without the lock after a timeout, because changing that to skip or fail the work is a larger decision. I'll store TryEnter's result in a local locked and call Exit only when it is true. A lock statement would wait without limit, and the 10-second cap is probably there on purpose, so I won't use one. I'll rewrite the comment to say exactly what happens now. The cost is that a timed-out call runs unguarded. I'm not fixing that here, but it is worth noting. Other DAOs use the same lock, and I should probably check them for the same unchecked pattern.

The member model has a hideChatSwitch property, so CREATE_ROOMMEMBER_TABLE_SQL needs a matching hideChatSwitch INTEGER column. Because the statement is CREATE TABLE IF NOT EXISTS, member tables created before this keep the old shape. I still need to look at how SqlSugar inserts and reads against them. While I'm in the file, I'll drop the System.Web and System.Windows usings, which this file doesn't appear to need, so it compiles more easily outside the UI project. Tests should store and read members with hideChatSwitch set, and check that handle_lock is not held once each call returns.